The plug-in's UI tests run bUnit components against services from a separate Autofac container that the test host builds for itself. bUnit's own provider only falls back to it, and pieces like the NavigationManager have to be bridged in by hand. Components therefore do not resolve services the way the real host wires them, and shared state such as toasts can come from a different container than the one the page uses. UI tests should run on one container, registered exactly as the host registers it, with the same seeded in-memory database.

Today `TestHost` opens a keep-alive SQLite connection, builds a `ContainerBuilder` with `HostModule` and `PluginModule` plus an optional callback, and only then calls `EnsureCreated` through `NewDb`, which resolves `IDbContextFactory<ExtendedAppDbContext>` from that container. `UiTest` passes a callback that registers bUnit's `NavigationManager` into the Autofac container as externally owned, then adds the container as a fallback provider. That gives two providers: anything bUnit registers and the host also needs must be bridged one by one, and the test's `Toasts` reads the toast service from `Host`. That may not be the same instance the rendered page uses.

I would rather let bUnit build the container itself through `AutofacServiceProviderFactory`, feeding it the host's registrations, than keep adding bridges. So I move the registrations into a public `Configure(ContainerBuilder)` and let the constructor skip building its own container when asked. `NewDb` can no longer depend on the container, because schema creation and `Seed` both run before bUnit builds anything. It builds `DbContextOptions` straight from the stored connection string instead. That string has to become a field so `Configure` and `NewDb` point at the same shared-cache database the keep-alive connection holds open.

In the no-container mode `Container` stays null, so `Dispose` needs a null check. `Get<T>` would fail there, which means `UiTest` has to resolve the toast service from `Services`. The UI tests, such as creating an article through the form, should show that navigation works without the bridge. They should also show that toasts and saved rows come from the same container the page uses, and that the seeded data is visible to it.